The print agent is gaining its own interface for the targets of its static logger, and that interface has the same short name as the asset-management library's logger interface. The adapter that lets the asset-management DLL log through our logging context must keep implementing the library's interface. If it does not, it stops satisfying what the library expects and the agent no longer builds. Every message from the library should still reach our Logger unchanged, with the same verbose filtering and source name.

AssetManagementLoggerAdapter is declared as implementing a bare ILogger. Today that name can only mean the library's interface. Each of its four members, LogVerbose, Log and the two LogError overloads, just forwards to the static Logger. Once an ILogger lives in ElteLix.PrintAgent.Logging itself, the bare name resolves to that local interface, because members of the enclosing namespace win over using directives. The adapter would then claim the wrong contract. It would probably miss members such as LogWarning, IncludeVerbose and SourceName, and it would no longer be accepted where the library wants its own logger.

I could rename the new interface or add a using alias. Renaming pushes churn into the new logger targets, and an alias adds an indirection for a single reference. The smallest fix is to write the fully qualified ElteLix.AssetManagement.Library.Logging.ILogger in the base list, which keeps the adapter's purpose obvious. While I am touching the signatures, I also drop StringFormatMethod("args") from the format parameters. It sits on the parameter rather than on the method, which is probably not a valid target for it. I keep the NotNull, LocalizationRequired, CanBeNull and ItemNotNull annotations.

I still need to check that the library interface has exactly these four members and nothing more. Anything else in this namespace that says bare ILogger while meaning the library type needs the same treatment. A test should pin down that the adapter can be assigned to the library's interface, and that a call through it reaches Logger with the same format string and arguments.